The scene-building code for this game crams several assignments into single lines. It uses tuple-deconstruction to set three or four fields at once, and it puts one-line loop bodies after `for` or `foreach` with no braces. This style is hard to read and hard to diff. It is easy to misalign which value goes to which field, and it breaks from the braced, one-statement-per-line convention used elsewhere. I want this builder, and the sibling scene builders, rewritten in that plain style. The scene that gets built must stay exactly the same: the same objects, positions, parents and field values.

Right now this builder fills the digit fields with three tuple assignments. `firstNumberSute`, `FirstnumbersZeci` and `FirstNumbersUnitati` take `first[2]`, `first[1]` and `first[0]`, and the second and result groups work the same way. The `TranformObject` blink component gets `backWell`, `number`, `timeBetweenDisappears` and `disappearTime` from one tuple: `game.backWell`, `game.ResultNumbers`, 0.5f and 0.3f. Two loops have unbraced bodies. One builds three `place_` sprites into `backWell[2 - i]`, and the other builds ten `key_` clickables for `numPad`. None of this is wrong, but the mapping between tuple positions is easy to misread. The reversed indexing in particular (hundreds from index 2, units from index 0) gets hidden.

I'll split every tuple into one assignment per line and keep the pairings exactly as they are. Order does not matter here. Every right-hand side is an already-computed array element or a constant, so doing the assignments one after another gives the same result as the tuple. No element is read after being overwritten. I'll brace the loop bodies and leave the loop bounds and index arithmetic unchanged. I'm choosing the plain form over a helper for assigning three digits. A helper would add an API just to hide three lines, and the odd field names (`FirstnumbersZeci`, `ResultNumberUnitati`) stay as they are because other code probably refers to them.

The other scene builders use the same patterns and get the same treatment: the robot/operation scene, the fish, chameleon, cube and number-display builders, and the button rows. There I just brace loops and expand tuples. A test should build the scene and then check four things. `firstNumberSute` should be the same object as `first[2]`, and likewise for every digit field. `backWell[0]` should be the `place_2` sprite. `numPad` should hold ten keys in order. The blink component should have 0.5f and 0.3f timing and reference the same arrays as `game`.